Requests like the bottom heater standby read/write and the heater, temperature, vacuum, force sensor, actor and other state events are addressed to the core module RPC component. These requests belong to the control board, so it should be their addressee. Sent to the wrong component, they may not reach the hardware that actually handles them.

Right now BottomHeaterStandbyMessage passes CommunicationComponent.CoreModuleRpc to its base class in both constructors. The parameterless constructor reads register 0x4E00 with ReadDataCount 2, and the bool constructor writes the StandbyOn value to the same register. The state event classes do the same thing: TemperatureStateEvent, VacuumValueStateEvent, PwmPowerStateEventMessage, ActorStateEventMessage and the others all pass CoreModuleRpc along with their own event id, mode and interval. The routing is wrong, not the payload. So the fix is to swap the component to CommunicationComponent.ControlBoard in each constructor and leave the register address, data count, event ids, modes, intervals and the Disabled handling alone.

CommunicationComponent comes from the Enums namespace. Once CoreModuleRpc is gone, the Stream using in these files is probably no longer needed, so I'll drop it, but I'll check the build for anything else that used it. Other message classes may still name CoreModuleRpc, and I should search for them. A test should create each message, both the read and the write forms, and check that its component is ControlBoard while the register address and event settings stay unchanged.